LocalizeComponent keeps each label's original prefab text in a strong dictionary, so labels that are destroyed, such as those on closed or pooled UI, are never released and the cache grows with every label. Cached templates should last only as long as their labels do.

Right now SetParam looks the label up in a Dictionary<TextMeshProUGUI, string>. On the first call it stores label.text as the template, and after that it replaces "{name}" in the stored template. Nothing ever removes an entry. So every TextMeshProUGUI that passes through stays referenced as a key, along with its template string. That holds the managed wrapper and the string alive long after Unity destroys the object, and the dictionary keeps growing. I could add an explicit removal hook called from OnDestroy, but that spreads the fix across callers and is easy to forget.

A ConditionalWeakTable keys on the label weakly, so its entry goes away once the label is collected. GetValue with a factory that returns first.text keeps the same first-call capture. Later calls still reuse the original template, so replacing a parameter twice still works. The entry follows the managed object, though, not Unity's destroyed state. A test should check that repeated SetParam calls keep using the first template.